The UI requirements test has to put the user's cache marker back in two places. One is the normal finally cleanup. The other is the 60-second hang timeout, which exits the process and so skips the finally. Both places carry the same inline copy of the restore-or-delete logic. If someone later edits one copy and not the other, the two paths can start treating the marker differently. The restore behaviour should be defined once and used by both exits, with no change to what either path does.

Before the try, the code captures `priorCache` by reading the marker's bytes, or leaves it null if the marker doesn't exist yet. Two places then restore it. The first is the timer tick: it sees `form.IsBusy` still set past `end`, puts the marker back, writes the timeout report and calls `Environment.Exit(1)`, which bypasses the finally. The second is the finally itself, which restores the marker and then deletes `root`. Both places repeat the same one-line expression. If `priorCache` is non-null, it writes the bytes back. Otherwise, if a marker exists, it deletes it so the run leaves nothing behind.

I'll capture that expression once as a local delegate right after `priorCache` is read, and call it from both places. A local delegate closes over `cacheMarker` and `priorCache` just as the inline code does, so the behaviour stays identical. A private method would need both values passed in, and it would pull a test-only detail out of its context. Declaring it before the try matters. The timer lambda and the finally both need it in scope, and it must exist before any run can touch the marker.

The ordering on each path stays as it is. On timeout the marker is restored before the report is written and the process exits. In finally it is restored before `Directory.Delete(root, true)`. Nothing else in this file needs to change. A test should check two cases: with no marker before the run, none remains afterward; with a marker before the run, its bytes come back unchanged. The timeout path should be checked for the same outcome.